Re-importing a tag CSV into a manager that already holds a one-dimensional array, where the new file only has an element line such as Speeds[0], should resize the existing array in place. It should not add a second tag. Re-imports must update existing definitions, not duplicate or ignore them.

The only change is a new test, so the behaviour I care about lives in TagImporter and TagManager. A first import of "Speeds;Integer;FALSE;;1;4;0;0" creates a Vector1Dim named Speeds. When a second import meets "Speeds[0]" with an upper bound of 8, the importer has to recognise that the base name already exists as an array. I'm not sure every path does that. An element line that comes first in a file may take the create-new-array route without checking the manager for an existing tag. That could add a duplicate or leave the size at 4.

The test goes beside the other re-import tests and uses the same Import and WriteCsv helpers. It should pin down two things: the manager ends up with exactly one tag whose AtomicName is Speeds, and manager.Get("Speeds") is a Vector1Dim whose Count is 8, so the resize really happened on the existing object. If the test fails, the lookup in the importer's element-line handling is the place to look next.